In the ODBC data helper, the parameter-creation overloads accept a precision argument but never apply it, so decimal and numeric parameters reach the database without the intended precision. A connection that fails while being opened is also left undisposed. Both should behave as callers expect.

The two CreateParameter overloads that take a size, one with a direction and one without, build an OdbcParameter through the basic overload. They set Size, and Direction where given, but ignore the precision argument. A caller that asks for a decimal with a given precision therefore gets the provider default, and values can probably be rounded or rejected. The fix is to assign Precision next to Size in both overloads. The sibling helpers for OleDb and SqlClient have the same gap and need the same line. Separately, the connection-opening code rethrows from its catch without disposing conn. If Open fails, the connection object is never cleaned up and is left to finalization.

I dispose conn in the catch before the bare throw. That releases the connection on the failure path only. I keep the rethrow, which leaves the caller's exception handling as it is. I use the bare throw rather than wrapping the error so the original stack trace is kept. The same fix belongs in the SqlClient, OleDb and Oracle helpers. Tests should check that a parameter built with precision reports that Precision, with and without a direction, and that a failed open disposes the connection and still surfaces the original exception.